Three defects show up in play. On a fresh install with no saved settings, the sound and music sliders start at zero and the game is silent, both in the main menu and inside a level. Volume should default to full until the player changes it. When the opponent's health runs out, finishing the mission can be triggered more than once, so coins and takedowns are awarded repeatedly. A mission should pay out exactly once. The police car's red, white and blue lights also interfere with each other's blinking, when each light should flash on its own rhythm.

Both the level and the main menu read volume with PlayerPrefs.GetFloat("Sound") and GetFloat("Music") without a default. When the key has never been saved, that returns 0. The sliders and the AudioSources then start muted, and a new player hears nothing until they go into settings. The fix is to pass 1 as the fallback on every one of those reads, in both places. I could write default prefs on first launch instead, but the existing read sites are the natural place for the fallback, and a saved value still wins over it.

Mission completion lives in Update. While OpponentHealthSlider's value is <= 0 and MissionCompletePanel is not active, it calls PlayerPlayTimeFunc and schedules MissionCompleteFunc with a delay. Invoke uses scaled time, so the panel only appears after that delay. Every frame in between passes the same check and schedules another call. Each of those calls probably grants the reward again. Adding !IsInvoking("MissionCompleteFunc") to the condition keeps a second call from being queued while one is pending. Once the panel is up, the existing activeSelf check takes over. A separate "completed" flag would also work, but it would need resetting. IsInvoking ties the guard to the pending call itself and adds no state.

The light methods PoliceWhiteLights and PoliceBlueLights both flip the shared Lightbool, which the red light probably uses too. With several toggles driving one flag, each light's phase depends on how the calls interleave, so they step on each other. I'll give the white and blue lights their own flags, WhiteLightbool and BlueLightbool, both starting true like Lightbool. Lightbool stays for the red light. How these methods are scheduled still needs a look, but each now keeps its own state.

For tests: on a clean start, the menu test should check that SoundSlider and the Music source volume are 1. The level test should check the same for SoundSlider and the Player source. After the mission-complete flow, opening settings, accepting and waiting a second should leave PlayerCoins at 2050 and TakeDownsCounter at 1. That proves the reward was not applied again by late invokes.